The job-change screens (the second-job unlock menu, the third-job change and unlock menus, and the third-job menu manager) handle server responses in callbacks whose parameters are named only arg1, arg2 or obj. A reader cannot tell whether a value is a result code, a garage capacity, an inventory packet or an equipment list without tracing each CommonApi or NetManager call. This slows review and invites mix-ups between similar callbacks. Each callback parameter, and any local it feeds, should have a name that says what it holds, with no change in behaviour.

Today the second-job unlock menu collects tradeable items in two callbacks. The garage callback, ListupGarageStart, receives arg1 and arg2 and keeps only the bags that are not locked. The inventory callback, GetInventoryItemListStart, receives arg1 and skips bags that are equipped or locked. GetEquipInfo stores obj into m_EquipItem. The two unlock calls, LiberationJobStoneStart and LiberationJobStart, copy arg1 into result. The job-change call copies arg1 and arg2 into result and param1. None of these names tells the reader that arg2 of the garage call is probably a capacity, or that param1 carries the second value JobChangeStart hands back. The third-job files repeat the same pattern for the same APIs.

My approach is to rename the parameters in place and keep the lambdas and delegates exactly as they are. I am not extracting shared helpers or changing callback signatures. Those are larger changes and would touch CommonApi callers beyond these screens. For consistency, one API gets the same name everywhere: garageBags and capacity for the garage listing, inventory for the inventory packet, equipList for the equipment response, unlockResult for the liberation calls, and changeResult and takeOffId for JobChangeStart. In this file the local param1 becomes takeOff, matching the third-job menus, which already use that name. The manager's status, jobStrages, learningSkills and learnResponse follow the same rule.

The main risk is name collisions. C# rejects a lambda parameter that reuses a local name from the enclosing scope. That is why the liberation and job-change callbacks cannot simply use "result": result is already a local there. The item-check coroutine has a local bool named inBag, and inventory does not clash with it. I must also rename every later use of param1 in the job-change coroutine. That code lies below the callback and needs a careful look, or the method will not compile or will silently refer to something else. The one remaining thing to confirm is that takeOffId really describes the second JobChangeStart value; the name is probably right, given how the third-job menus already treat it as takeOff.

Nothing else in behaviour should move. The filters stay the same: the garage keeps unlocked bags, the inventory skips equipped or locked bags, and the item lookup sets inBag and breaks on the first matching itemNo. The calls run in the same order, and the connect dialog still wraps the job-change request. The Japanese summary comments and the explanatory English comments stay accurate.

For verification, the project has to compile cleanly, which catches collisions and missed references. After that, a manual or play-mode check should walk the second-job unlock by stone and by normal unlock, the job change itself (including whatever path uses takeOff), and the third-job change and unlock. The check should confirm the tradeable-item list and the equipped-item exclusion produce the same results as before.